Several message classes in the game.net.data.StoC namespace still point their fields at record types in game.net.data.d. These include the building-monster wrapper, GodTroop, TrialTroop, TrialTroops and Demon, plus a message carrying gem and amulet. The newer server-to-client contracts, such as Campaign, CampaignAuto, Spirit and Arena, use db_character_* records from StoC itself. The project should have one home for these record types so that every message refers to the same classes and the build stays consistent. Field numbers, names, required flags and wire behaviour must not change.

Today each of these classes declares its fields with fully qualified types under global::game.net.data.d. Examples are db_character_building_monster, db_character_god_troop, db_god_troop_army, db_character_trial_army, db_character_trial_troop, db_character_demon, db_character_demon_army, db_character_demon_record, db_character_gem and db_character_amulet. The required single records use IsRequired = true. The list members are readonly, start empty and expose only a getter. gem and amulet are optional members with a null default and a DefaultValue attribute built from default of their type.

The newer StoC contracts name types like db_character_campaign, db_character_spirit and db_character_arena with no qualifier. That resolves if those records live in game.net.data.StoC or in one of its enclosing namespaces. So the record types probably belong in StoC now, and this file still reaches into d. If d no longer defines them, this file stops compiling. If d still does, there are two parallel sets of record classes, and code that builds a StoC record cannot hand it to these messages. Either way the references need to move to StoC.

There are a few ways to fix it. A using alias or using directive for d would hide the mismatch rather than resolve it. Keeping forwarding types in d would keep the duplication alive. Dropping the qualifiers, as the new files do, would also work, but this file writes everything in the global:: fully qualified form, including collection types and attributes. So I am keeping that style and only swapping the namespace segment from d to StoC. That covers the private field, the property type, the generic argument of each List in both its declaration and its initializer, and the type inside the DefaultValue(default(...)) expressions for gem and amulet. That keeps the edit mechanical and easy to check.

On the wire nothing should move. The ProtoMember tag numbers, Name values, IsRequired flags and DataFormat settings all stay as they are. protobuf-net keys on the tag number, not on the CLR namespace of the member type, so bytes written before should decode the same way afterwards. The comments' promises still hold. A message without the required monster field fails to deserialize. A null required value cannot be serialized. Lists are empty, never null, on a new or decoded message. An empty list writes nothing. records stays a list separate from armys. The optional gem and amulet still default to null. One thing needs a look: whether the StoC versions of these records carry the same member layout as the d versions did. If a field differs, decoding changes even though this file's own tags do not.

Other code will have to follow. Anything that constructs or reads these messages with d-qualified types, or imports game.net.data.d for them, needs to refer to the StoC records instead. The d definitions themselves should probably go away so they cannot be picked up by mistake. I still need to search the project for remaining references to game.net.data.d before calling this done.

A test should round-trip each affected message through protobuf-net with populated required records and several list entries. It should assert that the values and list order survive. It should also check that an encoding missing the required field 1 fails to deserialize, that a fresh instance exposes empty, non-null lists, and that gem and amulet stay null when absent from the input. It should compare bytes against a known encoding from before the change, to show the wire format is unchanged.